In the external shop connector wizard, a failure in the step that follows a finished download or export escapes the completion handler. This happens when loading the exchange after a successful download throws, or when starting the upload after an import throws. The wizard can then be left locked with no result shown. Such failures should be logged and reported as a failed step, the same way an ordinary failed result is.

In the download completion handler, a Successfull result calls LoadESExchange, and the else branch does the failure handling: it writes Debug messages and reports the error. If LoadESExchange throws, nothing catches it, so the handler never reaches the failure path. The export/import handler is similar. When import and afterImportSendToServer are both set, it calls UpdateDataToServer and relies on the upload handler to show the result later. Everything else goes through the else branch, which clears progress and fills pControlHolder. If UpdateDataToServer throws, no upload is running, so the wizard stays locked and nothing is ever reported.

I'll wrap each follow-on call in a try/catch that logs through ProtocolSender.Instance.LogException. The catch also sets args.Result to Failed and stores the exception in args.Error. Then I turn each else into a separate check. For the download, that check is args.Result != Successfull. For the import, it is a local flag, uploadStarted, which is set only after UpdateDataToServer returns. This lets a caught failure flow into the existing reporting path instead of adding a second, parallel one. In the import catch I also call resultControl.UpdateGuiData with "UPLOAD", so the failure shows up as an upload failure. Tests should make LoadESExchange and UpdateDataToServer throw. They should check that the exception is logged, args.Result ends as Failed, and the failure branch runs. For the import case, they should also check that the wizard is not left waiting on an upload that never started.